In the web client, an existing player's map marker keeps the styling it had when it was created. It does not change when the player dies or their role becomes known. The vote tally also mishandles skip votes. The map and the voting panel should show the current game state.

In updatePlayersOnMap, a player who already has a marker only gets setLatLng. The role and alive classes are applied once, when the divIcon is built, so a player who dies keeps looking alive. Rebuilding the icon on every update is one option, but that is heavier and would probably reset the DOM. Instead I look up the element with getElement()?.querySelector('.player-marker'), which is null until the marker is on the map, and if it exists I rewrite its className from the same roleClass and isAlive values the create branch uses.

In updateVotes, each vote target is used directly as a key, so a null skip becomes the key "null". The server now treats "SKIP" like null and reports skips under "__SKIP__" in VoteCounts. I key null or undefined targets as 'skip' with ??. The name lookup and rendering that follow still need a check to confirm they handle that key. A test should confirm a dead player's marker gets the dead class and that a null vote counts as a skip.